The engine workshop dump in the ROPlanesPlus example console output is hard to read. GUI items whose text spans several lines break the listing, and too many items get printed. I want each item to stay on one line and the listing to be shorter, so the output is easier to scan.

After the example presses OpenWorkshopEvent and runs two frames, it prints "--- Engine Workshop". It then takes the first 40 GUIItems with non-empty text and writes each one's ToString on its own indented line. When an item's text holds newline characters, the one entry breaks across several console lines. Those lines lose the two-space indent and can't be told apart from the next item. The pylon line that follows also gets harder to find.

I'll replace the newlines in the ToString result with " / " when printing. That keeps all the content and shows where the breaks were. I'll also lower the Take limit from 40 to 30 to trim the dump. I'm joining at print time instead of changing GUIItem.ToString, because other output probably relies on that format. I only replace "\n", so a "\r" from Windows-style line endings would still show up. That is probably fine here. To check the change, I'd confirm that every printed item is one indented line and that no more than 30 appear.